The label-bounds test pins the label's right edge and the bond's end to the metrics of one particular font face. Run on a machine that draws the label with a different face, it fails even though the layout is correct. The test should check only what holds whatever face renders the label, so it passes on any machine.

Today the test asserts that bounds.Right falls between 69.5 and 71.03 and that bounds.Bottom equals 110.7 to one digit. It also requires every point of the bond outline to have X less than bounds.Left minus 1.0. The right edge depends on how wide this face draws the glyph N. The fixed one-unit margin assumes the glyph's outline begins where its bounds begin, which also varies by face. I keep the left and top ranges. I replace the right edge with a width check: a 10 pt capital is between 4 pt and an em wide. I loosen the baseline check to 110.7 within 0.2.

For the bond, a fixed X margin against the bounds is the obvious form, but it assumes one face's glyph outline. Instead I step each outline point half a unit further along the bond's direction, from (55.06, 100) toward (67.53, 107.2), normalised with GeometricOperations.Distance. I then assert that area.IsVisible is false there. That tests the actual glyph region rather than its box. The check that some outline point comes within 4 of bounds.Left stays, so the bond still reaches close to the label. A related test's full-justified text box is widened to 500 so that no face's lines fill it.